In the scene rule table, "CVRInfoScene.downloadPanel" gets its rule twice. It is registered once inside the loop that parents panels under videoPanel, and again right after with Off = true added. Whether the panel starts hidden therefore depends on which registration wins. Give each field exactly one rule. Also tidy the one-element loop for CEventDataItem.

The CVRInfoScene block loops over downloadPanel, confirmPanel and videoProgress, calling R with Under = "videoPanel" for each. The next statement calls R again for downloadPanel with Under = "videoPanel" and Off = true. So downloadPanel is registered twice. If R overwrites, the second rule wins and all is fine, but only by luck of ordering. If R ignores or rejects a duplicate key, the panel probably loses its Off flag and shows at startup. I haven't checked how R handles a repeated key, so I treat the double registration itself as the bug. I will drop downloadPanel from the loop and keep the explicit rule, which already carries both Under and Off. Merging Off into the loop would need per-item flags and would read worse.

Separately, CEventDataItem.m_Circle sits in a foreach over a single-element array. I will make it a direct R call, which behaves the same.

A test should confirm that the built rule set has exactly one entry for CVRInfoScene.downloadPanel, with Under set to videoPanel and Off true. It should also confirm that confirmPanel and videoProgress still sit under videoPanel, and that m_Circle is still under m_WaitingBar.